In the combo box drawing code, the dictionary that maps preset ids to display names is bound to a variable called `acknowledgements`. That name says nothing about what the value is and makes the drawing logic confusing to read. It should be named for what it holds: preset display labels. How the combo draws must not change.

The DrawItem handler reads the combo's Tag to decide on extra behaviour. If the current item is a GamePreset and the Tag is a Dictionary<string,string>, the text becomes the mapped name for the preset's Id, falling back to preset.Name. The comment above this already calls the dictionary a map from preset ids to display names. Elsewhere, game.Tag is set from GameDiscovery.Labels, so the dictionary is a set of labels. The pattern variable `acknowledgements` hides that, so I'll rename it to `labels` to match the producer and the comment.

This is only a name change inside one pattern match, and it is used in only one statement, so nothing outside the handler needs to change. The HashSet "installed" branch, the fallback with GetValueOrDefault, and the raw-value-to-label switch stay as they are. The other renames in the same pass (storage2, status, backups, issue, id) are separate cleanups of the same kind. No new test is needed. Existing preview screenshots or tests that render the combo should produce the same labels and " • installed" suffixes as before.